The installer action classes are awkward to read. Return values, literals and simple assignments are wrapped in parentheses that do nothing. In the extract step, the variable that holds the install directory is called `paths` even though it holds a single directory. The delete-archive delegate spells out full `System.Threading` names in several places. Please clean this file up, in line with the matching cleanup in the sibling action classes, so the code reads plainly. The change must be purely cosmetic: paths, queued steps, return values and progress reporting must behave exactly as they do now.

The step takes the install directory from `Processor.InstallPath` when a processor exists and from `CustomInstallDir` otherwise. It takes the product description from `Product.ProductDescription` or `CustomProduct` in the same way. It builds `savePath` from those values, the description's name and `LocalExtractDirectory`, and adds it to `extractedPathList`. It then queues an extract action, whose `TargetDir` is the directory of `savePath`, `ArchivePath` is `savePath` itself, and `NeedRegister` and `FilesOnly` are true. It also queues a custom action that sleeps 1000 ms, starts a separate thread to delete the archive, and always returns true. Finally it returns `compositeAction.Do()`. None of that logic needs to change. What needs fixing is how the code reads.

The parentheses around returns, boolean assignments and the ternary branch are pure noise. Removing them does not change evaluation order, because each one wraps a single operand or the whole expression. I will leave the grouping inside the `savePath` concatenation alone. It is plain left-to-right string concatenation either way, and changing it gains nothing. I will rename `paths` to `installDir`, since it holds one directory and the plural name suggests a list. The string literals stay exactly as they are, byte for byte. The one returned from the name getter only loses its parentheses. I am not going to touch the null handling of `desc`. The existing comment already notes that a null description throws before any step is queued, and this cleanup is not the place to change behaviour.

For the thread code, I want `Thread.Sleep`, `ThreadStart` and `Thread` written with short names. That only compiles if the file imports `System.Threading`. I need to check the file's using directives and add the import if it is missing. I also need to make sure no other `Thread` type is visible in this namespace, or the short name would bind to the wrong type. `System.IO.Path.GetDirectoryName` stays fully qualified, because this pass is about the threading names. The sibling action classes are getting the same parenthesis removal, so the style will match across them.

Since behaviour must not change, the existing tests for this action should pass untouched. A useful test would run the step with `Processor` set to null and custom settings supplied. It should check that the extract action's `ArchivePath` and `TargetDir` match the previous path construction, and that the delete action's `DoFunc` returns true. A second case should confirm that a null description still throws before any action is queued.